When a device has a drive that is not ready (for example an empty card slot) listed before the card that holds the camera videos, and the user has chosen to show only camera items, videos in the card's camera video folder are treated as not importable. Pictures in the same situation already import correctly. Videos should behave the same way: a drive that is not ready should not hide camera items that sit on another drive. Users with multi-slot readers otherwise see their camera videos vanish from the import list.

In the video import service's IsImportableItem, the check "is this item a camera video" has the whole filter and the whole loop over device.Drives inside one try block. The catch for DriveNotReadyException sits outside the loop. So when the first drive's MediaPaths throws because the drive is not ready, control leaves the loop entirely, the catch swallows the exception, and the method falls through to return false. Any later drive, including the card that really holds the item's camera folder, is never looked at. The outcome depends on drive order, which is arbitrary from the user's point of view.

The fix I want is to narrow the try so it wraps only the per-drive work: reading drive.MediaPaths.CameraVideoFolderPath and comparing it with the item's parent. A not-ready drive is then skipped and the loop goes on to the next one. The early return, taken when IsOnlyCameraItemsVisible is off or device.AreCameraVideosDiscoverable is false, does not touch any drive, so it can move out of the try altogether. I could instead filter out non-ready drives before the loop, but readiness is only found out by touching MediaPaths, and the exception is what reports it. Catching per drive keeps that single point of truth and matches what the picture test expects for the picture service. If every drive throws, the loop ends and the method still returns false, which is right: no camera folder could be confirmed.

The existing test builds a device with a not-ready drive followed by a card, using interface doubles, and asserts that a picture whose parent is the camera folder is importable. I'll broaden it into a test of camera items in general. The card's media paths double needs CameraVideoFolderPath as well as CameraPictureFolderPath, and the device double needs AreCameraVideosDiscoverable set to true. The test then loops over PictureImportService and VideoImportService. For each, it creates an uninitialized instance as FsdsImportService, injects _deviceManager and _isOnlyCameraItemsVisible through reflection, and asserts IsImportableItem on the same item. Passing the type name as the assert message shows which service failed.

What the test must pin down is that order does not matter: the not-ready drive comes first, and the item is still found on the second drive, for both services. The camera folder path double answers Equals as true, so the test is about drive iteration and not path comparison.